The focus-reporting method on Visuelembase has a name, Bq, that says nothing about what it does. Element code calls it to report the element's surrounding rectangle, or a cell's rectangle, as the focused item, and in some places keeps its return value as a hit result. In table-style elements like this one, readers cannot tell these calls apart from other base calls without opening the base class. The method should have a descriptive name that says it sets the focused item, and every caller should use that name. Behaviour, arguments and return values must stay exactly the same.

In this file the table element reports focus in two places. In the first, when the target cell is in range (k < p and l < o), it calls f.Visuelembase.Bq with the element's surrounding rectangle and keeps the result, cast through (long)(uint), in q. It then scrolls so the row becomes visible, builds the cell rectangle n from pkx, calls Bq again with column j, j and depth adc + 1, and sets q to LevelZero. The second place works the same way when q is LevelZero or LevelFive: Bq runs first with the element rectangle, then with n and l, l at depth adc + 1. The name Bq hides all of this. The comments around these calls explain the scrolling and the empty n for a negative cell, but not the call itself.

I am renaming the method on Visuelembase to SetFocusedItem and changing every call to match. I am not adding a wrapper or an alias. Two names for the same operation would leave readers unsure which one to use, and the unclear name would live on. A plain rename keeps the parameter order (data, state, rectangle, two indices, depth, context) and the return type as they are. That means the (long)(uint) cast in this file and the & 4294967295 masks in other elements go on working without any change. The sibling method Dak, which also takes the element itself, becomes SetFocusedElement in the same pass, so both names read consistently wherever they appear together, as they do in the date/time element.

Every call site across the visu element code has to change, or the build breaks. Some of those files are outside this one: the window controls, alarm table, date/time element and generic visu elements. I still need to search the whole project for any remaining Bq or Dak callers, including any reached through reflection or string lookup.

A test should show that behaviour is unchanged. Focusing a cell inside the visible range, and one beyond it that forces a scroll, should still produce the same focus rectangles and indices at depth adc + 1. q should still end as LevelZero, and a negative cell should still report only the element rectangle.